The animation tweens can only ease linearly or quadratically (EaseIn, EaseOut, EaseInOut). We want more curves selectable through InterpolationType: Smooth, Cubic, Sinusoidal, Exponential, Logarithmic and EaseInOutBack. Without them, animators cannot get gentler starts, fast-then-slow motion or overshoot effects.

Right now the switch on the interpolation type sets `_interpFunc` only for the linear and the three quadratic cases. Any of the new curve members would match no case here, so a tween that asks for one of the new curves would never get the right function. The Interpolation class is gaining Cubic, Sinusoidal, Exponential, Logarithmic and EaseInOutBack, each with the same (value1, value2, amount) shape, so each new case can map straight onto its function. For Smooth I use `MathHelper.SmoothStep` and don't write a new helper. It already has the matching float signature and is the Hermite step the enum documents. The Vector2-based counterpart needs the same set of cases, using `Vector2.SmoothStep` for Smooth.

The aliases InOut, Out and EaseOutQuad share values with existing members. They must not get their own case labels, because C# rejects duplicate case values. Tests should check that each new type picks the expected curve. From 0 to 10, Cubic at 0.25 should give 0.625. EaseInOutBack should dip below value1 and is not clamped. Logarithmic should hold value1 at or below zero, and every curve should reach value2 at amount 1.